The test scaffolding that builds the in-game HUD for the team-mode test gets two things wrong. The respawn pages all start out visible, so text meant for hidden pages shows up on the respawn screen. The respawn-waiting HUD also has no respawn-count "back" button. Its button text sits directly under the view, with nothing wired to the respawn click. The built HUD should match how the real screens behave, so the team-mode flow test checks honest screen contents.

Right now, for each entry in respawnPages, the builder creates a page object under the respawn view, wires it by name, and fills in its Text children, but it leaves the page active. The real view probably expects to switch pages on itself. Because every page stays visible, descriptions like RespawnDescText or respawnTicketDescText show up in device.Screen(), and the test needs to assert they are absent. The fix is to deactivate each page right after creating it, before wiring, so the view decides what is shown. For the waiting HUD, UIViewRespawnWaitingHUD has a respawnCountLimitedBack field that is never set, and respawnButtonTextList hangs directly off the view's transform.

I'll build a "~respawnCountLimitedBack" object with an Image and a Button, hook its onClick to waiting.OnRespawnButtonClicked, and wire its transform into the field. The button text list then goes under that button instead of the view, so hiding the button hides its label too. The test should check that the waiting canvas shows while the Fixed HUD canvas does not, and that the respawn HUD shows no page description text until a page is selected.